The two index fields that drive particle emission in FlektPartikels are named OrderTimer and KarinOrder. Neither is a timer, and "KarinOrder" does not say what it indexes. The names should say that one steps through the Circkles list and the other through the particle pool, matching PlayerPartikleEmiter, so the wrap-around logic reads correctly. Behaviour must not change.

In the emit loop, KarinOrder picks which entry of m_partikels gets Begin called, then advances and wraps to 0 once it reaches m_partikels.Count. OrderTimer advances alongside it and wraps at Circkles.Count. In this class the spawn position comes from a random Circkles entry, not from OrderTimer, so that counter is only advanced and wrapped here. OrderTimer sounds like it is tied to m_timer, and KarinOrder's meaning is unclear. Both make the loop harder to follow than it should be. I'll rename them to CirckleOrder and PartikelOrder, after the list each one walks. PlayerPartikleEmiter has the same pair of counters and, there, uses the circle counter to index Circkles, so I'm renaming them the same way in both files. That keeps the two emitters readable side by side.

This is purely a rename. The comparisons, the >= bounds, the resets to 0, the random circle choice and the Begin arguments all stay as they are. Both fields are private, so no serialized data or outside callers should depend on the old names, though a quick project-wide search is worth doing. Whether the circle counter in this class should be used at all is a separate question that still needs a look. No test is needed beyond confirming the project compiles and emission looks the same in play.